The property-editor types have cryptic names. The editor base class is CND, the property value passed into sFr9 is OreN, the style group is orrE, and the layout wrapper is ROR. These names make the editor code hard to read and maintain. They should be given descriptive names everywhere they are used, with no change in behaviour.

The corner picker kN5 derives from CND. Its sFr9 override takes an OreN, loads the four corner toggles inside a PUf scope, and the scope sets VUH so the programmatic lYka calls are not counted as user clicks. The names CND, OreN, orrE and ROR say nothing about their roles. I'm naming them PropertyEditorControl, PropertyValue, GroupElement and UIBase. bN9 becomes PopupPropertyEditor in other files. In this file, only the base class and the sFr9 parameter type change. The scope logic, the finally and the corner toggles stay as they are.

This is a rename, not a refactor. Adding aliases or wrapper types would leave two names for each thing. Everything that references these types has to move together. That includes both abstract sFr9 declarations, the overrides in gN1, hN2, INO and others, the factory that builds gN1 and kN5, and the generic constraints on GroupElement. The remaining files still need a look for stragglers. A build, plus a check that corner and edge pickers still load values without firing user-edit handlers, should confirm nothing changed.